The test method names across the Dravaren test suite carry prefixes like J8_, J9_, J10_ and J11_. These prefixes mean nothing to a reader and make the names harder to read in test runner output. Each test name should describe only the behaviour it checks, with the numbering dropped. Test behaviour and assertions must not change.

In this file, four tests are named with J-number prefixes: J8_BillAndReceiptCarryTheQrLinkBetweenTheChequeLines, J9_SessionOpeningAndClosingPushTerminalStatus, J10_OrderChangesPushTableStatus and J11_SetInfoLogsTheRequestsAndPrintsTheLastBill. The rest of each name already says what the test checks, so the prefix adds nothing. It also ties the names to a numbering the code does not explain. The J8 prefix also appears on the GetQr test in another test class, which suggests the numbers group tests by a scheme that lives outside the code. I am dropping the prefix rather than replacing it with something like a category attribute, because nothing here needs grouping or filtering by that number.

The same cleanup runs across the sibling test classes, J1 to J7 and J12 to J15. Doing it in one pass keeps the suite consistent. Only the method names change, apart from one namespace declaration that is moved back onto a single line. Bodies, [Fact] attributes and fixture use stay the same. I should check that no filter string, CI script or trait refers to the old names. There is no new behaviour to test. The check is that every test is still discovered and passes under its new name, and that no two names collide within a class.